Two small spots in the tic-tac-toe form are harder to read than they need to be. The CPU checkbox handler sets `cpuflag` with a convoluted ternary that also assigns inside its branches. The path-box key filter compares against a bare 27 for Escape. Tidy both so a reader can see the intent immediately, without changing behaviour.

Right now `checkBox2_CheckStateChanged` evaluates `checkBox2.Checked == false` and then assigns `cpuflag` inside each branch of the conditional, besides assigning the result to `cpuflag` again. The net effect is only that `cpuflag` mirrors the checkbox, so assigning `checkBox2.Checked` directly gives the same value and drops the redundant nested assignments.

In `maruTextBox_KeyPress`, the handler swallows '\r' and character code 27, and the doc comment explains that 27 is Escape. Comparing against `(char)Keys.Escape` names the key in the code itself, so the "(27)" note in the summary can go. `Keys.Escape` is 27 in WinForms, so the set of swallowed keys stays exactly the same. Enter is still matched as '\r', and I'm not touching that. A quick check should confirm that toggling the checkbox still sets `cpuflag` to match it, and that Enter and Escape are still marked handled in all four path boxes.